Security context handles are never released correctly. Both the reset and the dispose paths hand the context to the credential-free routine, which is the wrong API for a context. Repeated handshakes also leave the previous context behind. Contexts should be released properly so that long-running clients do not leak.

Today both the reset path and the dispose path call FreeCredentialsHandle on securityContext. That is the release routine for credential handles, not for contexts, so the context is probably never torn down. On top of that, the exchange path calls InitializeSecurityContext with securityContext as the output handle. It does this without doing anything to the context from an earlier exchange, so each repeated negotiation overwrites a live handle. SSPI has a dedicated DeleteSecurityContext call, and that is what context handles need.

The interop class binds each SSPI entry point separately for CE, 9X and NT. I'll add a DeleteSecurityContext delegate there in the same style, clear it alongside the others, and wire it in each platform branch. Then I'll switch the reset and dispose paths over to it. I'll also delete the old context just before InitializeSecurityContext, since a new exchange replaces it.

One edge case needs a look. On the first exchange, securityContext may be the freshly created empty SecHandle, and I'm not sure whether deleting it just returns an error code that we ignore. It probably does. A test should run two exchanges back to back and then dispose, and it should check that nothing throws and that no handles pile up.